The generated game-data scripts no longer build against the current scripting runtime. Their imports treat `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as namespaces, so the members the scripts use from them are not found. The fades also use colour names the runtime has since renamed: Ophelia's headache pulses and the related red fades now have a dedicated pain tint, and black is spelled differently. Some shared optional-string fields are also declared in more than one part of the partial class. All generated scripts should compile again and keep the same pacing and visuals.

Right now this part of `GameDataGenerated` imports `Obbevo.Scripting.CodeGenerator` and `Obbevo.Scripting.Ast` with plain using directives. Those are probably F# modules, which compile to static classes. A plain using does not bring their members into scope, so a static import is what is needed. The same import mistake appears in every generated part I'm touching, so I fix it consistently everywhere. I keep the namespace import of `Obbevo.Scripting` itself.

The headache sequence calls `FadeTo` and `FadeFrom` with `FadeColor.Red`, and elsewhere the code uses `FadeColor._black`. The colour set now has `Pain` and `Black` instead. I switch the headache pulses to `Pain` and not to some other red-like value, because the intent is the pain flash and not a generic colour. The five-second fade to red in the other part gets the same treatment. `FadeColor.White` stays as it is. I leave the durations exactly as they are: 0.2f in and 0.6f out, twice, after the `Scripted_Ophelia_Headache` sound. The comments describing the timing stay true, although "red" in them now means the pain tint.

This part also declares `allocated_0`, `allocated_13`, `allocated_15`, `allocated_17`, `allocated_22`, `allocated_160` and `allocated_1682`. The class is partial, and these fields are probably declared in another part too, which would be a duplicate-member error. I remove them here. However, `allocated_0` and `allocated_15` are still read by the dialogue lines in this file. Another part also drops its own `allocated_0`, so I still need to check that exactly one declaration of each of these fields survives across all parts. If none does, the build breaks for a different reason. The fields that stay in this part are `allocated_1364`, `allocated_1576`, `allocated_1935` and `allocated_1963`.

The main check is a clean compile of the whole generated set. After that, a test should confirm that the headache sequence queues four Default-blocked fade stages using `Pain` with durations 0.2, 0.6, 0.2 and 0.6 right after the No-blocked sound. It should also confirm that the black fades around the teleports still bracket them.